Two bar chart behaviours have no test coverage. When the first bar is added to a chart whose scale is set higher than the parameter's range, the chart should adopt that parameter's range. A horizontal chart with no bars should draw without failing. Regression tests should pin both down so they don't break unnoticed.

The bar chart tests exercise adding and editing bars, but nothing checks how the scale reacts to the first bar. Nothing checks drawing an empty horizontal chart either. I'll cover the scale first. I set up a chart with LowValue 4000 and HighValue 6000, which lies entirely above what the test device reports for Pump.Speed. I add that parameter through chart.Add. The test expects the scale to become 0 to 3000, so the first bar must take over the parameter's range even when that range falls below the old scale, not merge with it. I also wait with Sync.WaitFor until exactly one bar exists and its value reads 1500. That shows the bar is live and in range, not just sitting on a rescaled axis.

For the empty horizontal case, I create the chart with ChartOrientation.Horizontal and no bars. I render it via DrawToBitmap into a bitmap sized to the chart, and the test passes as long as no exception is thrown. The extra false argument to Show is needed here, though what it controls is unclear to me. Since this is test-only work, I still need to confirm the current chart code actually passes both tests.